AddTasksAndWaitForResults on the APT_VERTI_1 wM-Bus converter can hang or fail when tasks come in with no data, or when several callers add tasks at once. The wait should count only the tasks that will actually report back. Concurrent add operations should not interleave. Cleanup after the wait must not break when the list of running countdowns has already been torn down by dispose. Callers depend on this method returning reliably, so a wait that never ends or throws during shutdown stalls the device communication.

Right now AddTasksAndWaitForResults creates its CountdownEvent with tasks.Length counts. The comment says each count is signalled on a failed add or on the task's status report, or drained by TaskListClear and dispose. A task whose TaskData is null probably never gets either signal, so the count never reaches zero. The Wait has no timeout, so the caller blocks until a clear or a dispose happens. The fix is to size the countdown as tasks.Count(task => task.TaskData != null). I still need to check that every path that signals the countdown skips data-less tasks the same way, otherwise the countdown could be signalled too often. An all-null input gives a zero-count event, which is already set, so Wait returns at once. That is the behaviour I want.

After the wait, the code locks on _taskCompletedCountdowns and then uses ?. to remove from it. If dispose has set that field to null, the lock statement itself throws, because lock cannot take a null reference. I will read the field into a local once, check it for null, and then lock and remove on that local. That also avoids reading the field twice.

The private add routine builds its own countdown and semaphore over tasks.Length. Two callers running it at the same time can interleave their adds into _taskList. I will wrap it in a new dedicated lock object. I am not reusing _net0LockObject because it guards other state and reusing it risks deadlock.

Tests should cover three cases. A mix of null and non-null TaskData must return once the real tasks report. Disposing during a wait must not throw. Concurrent adds must each complete.